When a project has a custom equipment class but no matching drop-down row, the data bank correctly returns null. It should not stay stuck after that: repeated calls must keep returning null without throwing, and once the missing row exists the same data bank should load normally. Separately, a class linked to a custom property that does not exist currently keeps a half-filled link array. It should end up with no links at all.

Right now FillDataSet sets m_bIsFilled to true before the readers run. It clears m_htAdapter only on the success path and never closes the connection when an adapter fill throws. So when a reader fails on the missing drop-down row, the bank can be left marked as filled with stale adapters still registered. The next call then reaches CreateAllAdapters, which unconditionally adds the custom class adapters whenever the common one exists. Hashtable.Add throws on the duplicate key, and the bank probably never recovers. I'm moving the flag to after the readers, closing the connection in the catch, and having the custom class and custom property blocks skip adding when their adapters are already present. I prefer guarding the adds over clearing m_htAdapter on failure, because callers may already have selected properties or filters into those adapters. The class reader has the same kind of problem: it ignores the result of the association read and stores whatever array came back, even a partly filled one. On failure it should store null.

The tests need to pin this down on one IDataBank instance. Call GetComponents twice to prove the failure path repeats cleanly. Then insert the drop-down row directly through a Mono.Data.Sqlite connection and expect three components from the same bank. A second test adds an association to property 449, which doesn't exist, moves to pool 0x1a5 index 2 and then to 0x1a6, and asserts that the class's propertyAssociation is null.